The V30toV72 user-auth converter still refers to the old EEditFlag member names (Nochange, Add) of DataObjectV72. The enum now uses a shared naming scheme (Registered, Appended, Modified, and so on), so this file no longer matches it. It needs to build and keep its existing behaviour.

SetEditFlag takes the V72 edit flag ByRef. It turns an unchanged entry into an added one, so every carried-over user record is treated as new, and it leaves every other value alone through the Case Else branch that does nothing. The converter files next to it are being moved onto the same names. There the old "no change" state becomes Registered and "add" becomes Appended, which matches the V31toV53 and V30toV53 SetEditFlag routines. So the fix is a direct rename: the case tests for Registered and assigns Appended.

I will not change the logic. The Case Else still leaves other flags untouched, and the 2013.03.12 markers and the Japanese comment can stay. One thing still needs a look: whether any other spot in this file uses the old member names. A test should check that Registered comes back as Appended and that a flag such as Modified or Deleted comes back unchanged.